The tower-defense loot rate labels are placed on the general combat menu panel along with the battle's loot bars. They belong with the defense's wave display, so they should sit together with it under that element and move and show with it. Today they are separated from the wave and end up in the wrong spot on screen.

Right now the `slots` helper reparents each label's parent transform to a chosen place. Its first argument is the owner component and its second is the field name. The loop over combat bars sends "combatResourceBars", "combatResourceParticleAttractors" and "tDefLootLabels" to `pages["Combat Menu"]`. That loop is the cause: the defense rate labels get the same parent as the plain battle loot bars, not the object that holds the defense wave. I want them under the "tDefRateGO" top object. I can find it with `Top(gui, ...)`, the same way the town bars find "resourceBarsRoot".

The fix is to drop "tDefLootLabels" from the combat loop and add one separate `slots` call that targets that transform. I prefer this to adding a second loop or a dictionary, since only one field moves. I'll also reword the comment so it says the defense's rates sit with its wave. One thing needs a check: `Top` should find "tDefRateGO" at the time this runs, and the labels should still lay out properly under their new parent. A test should confirm that each tDefLootLabels entry's grandparent is the tDefRateGO transform, and that the combat bars still sit under the Combat Menu page.